The celebration tween sequence and the sparkles render-queue setup are each built by hand in two places: in a test of JobTests and in the demo program's walkthrough. The copies can drift apart. Both places should build these scenes the same way from one shared definition, as other scenes already are.

Right now JobTests and the Program walkthrough each build the scene themselves. They make a TweenSequenceManager named "celebration" with a disabled TweenScale and TweenPosition and set callbackName to "callbackTest". They also make a SetRenderQueue named "sparkles" with renderQueue 3100 and a Renderer whose shared material is a new "sparkle" Material. Other scenes, such as the menus and the makeup, already come from builders on Scenes, so the natural fix is two more builders there that return the configured component.

The test needs handles on the two tweens and on the original shared material. I could have the builder return those through out parameters, as BuildMakeup does. It is simpler to let the test read them back from sequence.tweensList[0] and [1] and from queue.renderer.sharedMaterial. That probably holds as long as renderer returns the added Renderer, which is worth a check. The tests should still pin down that the scale plays before the position, and that 3100 lands on a copy of the material while the shared one stays at 0.